The generated protobuf reader methods, such as the Read overloads for DefGWarSeason, DefGWarSeason.Config and DefHero, keep the field header in a local called `num`. That name says nothing about what the value is, which makes the switch over field numbers harder to follow and to review. The local should have a descriptive name, consistently across the serializer files. Behaviour must not change.

Each Read method loops on `source.ReadFieldHeader()`. That call returns the next field number, and the loop ends when it returns zero or less. The result goes into `num`, and the switch dispatches on it to the case labels 1, 2 and so on. Renaming `num` to `fieldNumber` in the declaration, the while condition and the switch expression says what the value is. Control flow and semantics stay exactly the same. The name matches `source.FieldNumber`, which the reader exposes, so I prefer it to something generic like `tag`. It fits the comments about field numbers elsewhere in these files.

The same rename applies across the sibling serializer files, whether their reader parameter is called `source` or `reader`. In one of them the repeated-field loops have a `num2 = source.FieldNumber` passed to `TryReadFieldHeader`. In those cases the new name sits inside a case block that is nested in the outer loop, and C# does not let a nested scope reuse an enclosing local's name. So I have to check that those files still compile, and choose a distinct name there if the compiler complains. Besides a build, a round-trip serialize and deserialize test should pin down that every field still decodes and that unknown fields still go to extension data.